The member statement has two problems when transactions are grouped by loan type. First, when a particular loan type is selected, the statement collapses to roughly one line per loan type instead of listing every transaction, so members and staff cannot see the individual repayments and disbursements. Second, the interest running balance does not restart when the statement moves to the next scheme or loan type; it carries the previous group's interest forward, so interest balances are wrong. Both should behave like the principal running balance: full transaction detail, correctly reset per group.

In the "groupbyloantype" branch, the loan query joins the loan transactions to Main.LoanTypes on the first character of Reference_Code. When LnTypeCode is supplied, it appends a WHERE on L.LoanTypeCode and then a GROUP BY L.LoanTypeCode. The select list is made of per-transaction columns (Document_Number, Debit, Credit, computed Balance and so on) with no aggregates, so grouping by loan type leaves MySQL to pick one arbitrary row per type. Depending on sql_mode, it may reject the query outright under ONLY_FULL_GROUP_BY. Either way, it does not give a statement. When no loan type is given there is no WHERE and no GROUP BY, so the filtered and unfiltered paths already disagree about row granularity. That tells me the grouping was never meant to be there. I will drop the GROUP BY and keep only the WHERE filter, so a filtered statement holds the same rows as the unfiltered one restricted to that loan type.

The second problem is in the outer query that builds the running balances. It uses session variables: @bal gets reset when @statRef differs from the row's StatRef, then @statRef is updated. The current select list assigns @statRef:=StatRef right after RunBal and then again after IntRunBal. Because of that first assignment, by the time the IntRunBal expression compares @statRef with StatRef they are always equal. The @intbal reset never fires, and interest accumulates across every scheme and loan type in the statement. Savings rows contribute 0 as IntBalance, but the carried value still flows from one loan group into the next. The fix is to remove the early assignment, so that both running-balance expressions see the previous row's @statRef and the only update happens after both are computed. This also gets rid of the duplicate @statRef:=StatRef column.

I could instead compute the interest balance in its own derived table or move to window functions. But the rest of the query leans on the user-variable idiom, the InitVars cross join and the ORDER BY. Evaluation order of user variables inside a single SELECT is not formally guaranteed in MySQL. In practice, this pattern relies on left-to-right evaluation, and the principal balance already depends on it. Removing the stray assignment keeps both balances on the same assumption without restructuring the statement. Window functions would depend on the server version, which I would rather not change here.

The edge cases are as follows. If LnTypeCode is empty, the loan query is unchanged. If a Reference_Code has no matching LoanTypes row, the LEFT JOIN still yields NULLs. With a filter, those rows drop out through the WHERE, just as before. The first row still compares against 'INIT_STATE_REF' and starts both balances from zero. Within a single StatRef, results are identical to today, because the reset branch would not have fired anyway.

Nothing else should need changing. The BOSAStatementGen mapping reads RunBal, IntRunBal and the other named columns. Removing one of two identical @statRef:=StatRef expressions leaves one in place. Still, I should check whether anything reads that column by position or name.

A test should cover a member with two loan types that both carry interest, plus a savings scheme. It should assert that IntRunBal restarts at zero at each StatRef change and equals the cumulative IntDebit minus IntCredit within a group. A second test should request a single loan type and assert that every transaction of that type appears, in document-date order, rather than one row.